The front-end sources carry many using directives that are no longer needed, such as device namespaces, QR media, print and update-base imports in the Coordinator partials, plus a few others spread across form files. They clutter the files, hide the real dependencies, and add compiler or IDE noise. The goal is to clean them up so each file imports only what it actually uses, with no change in behaviour.

This partial of the Coordinator class imports a long list of namespaces it never uses: QUAVORIX.Utilities.OS, the QUAVORIX.Devices family (OLA, OPOS, TELIUM, ICT250, PSIPEN, SDD, ALIPAY, Liquor), the QR and general Media namespaces, QUAVORIX.FrontEnd.Print and QUAVORIX.Update.Base. They were probably left behind as code moved to other partials. I will delete only those and keep the directives the file still relies on, such as Checksums, GraphicsHelper, Debug, BusinessLogic, the UserInterface namespaces, Translation and the aliases for UserInterfaceHelper, Controls and Trace. The Trace alias stays because it resolves the clash between QUAVORIX.Debug and System.Diagnostics.

The same cleanup runs through sibling files. Two of them import a class as if it were a namespace (DrawerContentsLogic, LocalDB). In those I switch to "using static" so the nested members still resolve. I could not simply drop them, because their members are in use. Another Coordinator partial currently declares the fields for forms, timers, BL, DM and appUpdater. Those declarations have to move into a single partial, not disappear, and I still need to check where they land. Its call ActivateUpdater(activate: true) changes to a call with no argument, so I must confirm that the updater's signature accepts it. The real test is a clean build with no new warnings, and application start-up and updater activation should behave as before.